LunarDay returns the wrong next new moon when it is asked about a time that falls after a new moon but before the first moonrise that follows it. The next new moon should be the next conjunction after the requested moment, whatever the timing of moonrises. Lunar-day calendars depend on that value.

In the engine's lunar-day code, dtNextNewMoon comes from BodyArc for a Sun–Moon arc of 0, searched forward from dtRise rather than from the requested time dt. Usually that makes no difference. But when dt lies between a new moon and the first moonrise after it, dtRise probably belongs to a moonrise before that new moon. The forward search from there then finds the new moon that has just passed, so the "next" new moon comes out equal to the current one. That bad value also goes into the later comparison with dtNextRiseOrNewMoon. Searching forward from dt itself fixes this and gives the next conjunction after the requested instant. I still need to check how the code treats a dt that lands exactly on a conjunction.

The test should pin that window down. I'll use London at 2000-01-06 20:00 UT, which comes after the 18:14 UT new moon and before the next moonrise. It should check that the current new moon is 2000-01-06 18:14 and the next one is 2000-02-05 13:03 UT, each to within 0.01 in MJD.